The Wandering Dino near the Banyan and the volcano boss don't behave as the level intends. The dino is built with a non-default body setting, and the boss's lava eruptions are paced differently from the design. Both should match so the new creature and boss checks can rely on them.

The scene builder creates the Wandering Dino by calling Body with an explicit third argument of false, then adds AnimalMovementAI. It also sets the boss's eruptionRate to 2. For the dino, I want the default behaviour, so I drop the explicit false rather than passing true. That keeps it in line with whatever Body's default is. I still need to look at Body to confirm what that flag controls and that the default suits a creature driven by AnimalMovementAI. For the boss, I set eruptionRate to 1.5f. I still need to check how the boss script reads that field, because whether lava rocks come faster or slower depends on whether it is an interval or a rate.

The new creature tests drive attacks through the Commands attack loop. That loop waits on the player's attack animation, and it now also stops when the player is null or inactive, so an attack that ends the player doesn't hang the loop. Tests should check that the dino still wanders with its AI and that the boss fight's eruption timing matches the 1.5 value. Killing and herding scenarios should still finish within their waits.